The startup settings load fills the company-ID and test-flag globals from columns named after other companies (an "Alex" test flag, "Alex" and "Sam" IDs), while the menu now checks the company ID against the Brisanix and Hank IDs. The Brisanix and Hank values need to come from their own correctly named columns, so that the right database is picked for each company.

Today the loader reads only the first row of m_recSelect1W. It puts pw_shoAlexTest through Val into p_shoBrianTest, pw_strAlexID into p_strBrianID, and pw_strSamID into p_strHankID. The menu form compares p_strCompanyID against p_strBrisanixID, and now against p_strHankID where it used p_strGarrinixID. To pick "MarylandDataGarrinix" and set m_shoDatabase, those globals must hold the right IDs. With the old mapping, p_strBrisanixID is never filled here and p_strHankID carries the "Sam" column. So I read pw_shoBrisanixTest into p_shoBrisanixTest, pw_strBrisanixID into p_strBrisanixID, and pw_strHankID into p_strHankID, and leave the other fields as they are.

I could keep the old column names and only point them at the new globals. But then the settings table and the code would disagree about whose ID is whose. I would rather name both consistently. This means the settings table needs columns with these exact names. If a column is missing, Item will throw on that name, so the schema still needs a look. The declarations of p_shoBrisanixTest and p_strBrisanixID, and any leftover use of p_strBrianID, p_shoBrianTest or p_strGarrinixID, also need checking. A blank test value still becomes 0 through Val. A test should seed one settings row and check that each global gets its own column. It should also check that a company ID equal to the Hank ID selects the Garrinix database.